The loops in BuildingAdministrator that switch the layer of a shed's build places between outline and default name their loop variable v3. That name says nothing about what it holds. Other throwaway names of the same kind appear elsewhere, for example in AnimalTrailer's reload of saved tractor and animal references. In code that is already dense with v-style variables, this makes the layer-toggling and save-restore logic harder to read and review. The aim is clearer, self-describing local names with no change at all to behaviour.

Each of the four blocks does the same thing. When an entry's Building is a ShedBuilding, it collects the BuildPlace components under shed.GetBuildPlaceToActivate. For every place whose GetBuildPlace is true, it sets the gameObject layer. Two blocks set LayersEnum.OutlineTheObject and two set LayersEnum.DefaultLayer. The iteration variable is called v3, and it sits next to an outer v, so a reader has to work out which level each name refers to. Renaming it to place states directly that it is a BuildPlace.

I am keeping this strictly a rename. The four near-identical loops clearly invite pulling them into a helper that takes a target layer. I won't do that here, because it would mix structural change into a readability pass and make review harder. A refactor like that belongs in a separate step. The outer v, shed and buildPlace stay as they are. The only change is that the loop variable becomes place in each loop, along with its references in the condition and the layer assignment. The condition, the layer values and the control flow stay exactly the same.

The same sweep covers other files. In AnimalTrailer, the generic val becomes savedTractor and savedAnimal in the load path, and other files probably get similar treatment. Since nothing behavioural moves, no new test is needed. The existing behaviour is still worth confirming: toggling outline on and off leaves shed build places with GetBuildPlace set on OutlineTheObject and DefaultLayer respectively. A clean compile is the main check, because it catches any missed reference to the old name inside a loop body.